The test suite repeats its setup code. The posting tests each build the same small temporary picture inline. The search and enquiry tests each keep their own copy of the routine that installs fresh and posts three stamps. I want one shared copy of each so the tests stay easy to read and change.

Right now InsertedRecordComesBackWithEveryField and ClearDropsTheImage each work out the same temp path for stamp.png. Each one saves a new 4 by 3 Bitmap there, inline, and then goes on with its own Dialogs setup. I'll move that into a private shared function in PostingTests that returns the path. It only matters to this class, so keeping it local is enough. Probably the other tests in the file that build the picture should use it too, and I need to check them.

The three-stamp startup is different, because SearchTests and EnquiryTests hold identical private copies of it. A local helper would not fix that. So it belongs in the shared Program module, next to Install, Start and Records, and both classes lose their copies. I need to check that those callers still resolve it, since it no longer sits in their own class. No test behaviour should change. The existing tests passing as before would show the move kept the setup the same.